The MRT document code is full of stale using directives that point at obsolete, relocated or unused namespaces. These include Obsolete, MrtDocuments.Attributes, XmlTypes and the old ANSI_PELSALIO.FieldDefinition. They clutter the files and keep the old namespaces tied to the code. The imports should list only the namespaces each file really uses, so the build stays clean and those namespaces can be retired.

In the LookupCodes file, the import of ANSI_PELSALIO_MRT.Obsolete is probably unused now. Nothing in the file should still resolve through it. Library, Abstract and Schemas stay in place. The same kind of leftover shows up across the project. Attributes is imported in several Common files, along with XmlTypes, ToolKit, Version, MrtXmlLibrary, Logging and Common.Values.Collection. Some files still point at ANSI_PELSALIO.FieldDefinition, which appears to have moved to MrtDocuments.FieldDefFix.SubElements.

I want to remove or retarget these directives rather than leave them in with suppressions, so the old namespaces lose their callers. The risk is ambiguity and missing types. A type that resolved only through a removed import will break the build. That is why one file gains a Common import and the MrtEle alias moves from TOTFieldDetails.SubElements to Common. Extension methods from the dropped namespaces still need a check. Nothing changes at runtime. A clean full build is the real test, and the existing suite should pass unchanged.